The quest list layout code in GUIQuests stores the set of tutorial quest names in a local called `job_names`. The name is misleading, since nothing about jobs is involved. It is a lookup of the quest names that the tutorials own, and the placement phases use it to keep those quests out of every phase except their dedicated one. The name should say what the lookup holds, so the phase conditions read correctly. The redundant cast on the instantiated quest item should also go. Layout and behaviour must stay exactly the same.

When the scroll is rebuilt, the method builds a lookup from `DataCore.tutorials.GetQuestNames()` and walks `DataCore.questCore.quests` in several phases that share a `pos` counter. The timed or holiday phase excludes names in that lookup, and so do the phase for untimed regular quests and the story-quest phase. A separate phase places quests whose name is in the lookup no matter what their visible or mini-quest flags say. The comment on that phase already calls them tutorial-named quests, but the variable is `job_names`. A reader then has to work out that "job" means "tutorial" here. That mismatch is the whole problem.

I am renaming the local to `tutorialQuestNames` rather than writing a helper such as an `IsTutorialQuest(quest)` method. The lookup is built once per refresh and only used inside this method. A rename makes the four `Contains` checks self-explanatory without adding anything new or changing when the lookup is built. I keep the camelCase style that `itemSizeHeight` and `saved_quests`-adjacent code already mixes. The surrounding locals such as `y_pos` and `looking_for_product` still use underscores. I leave those alone so the change stays narrow, even though the style is inconsistent.

In the method that adds a quest to the scroll, `Instantiate(clonedItem) as GameObject` is redundant if `clonedItem` is typed as a GameObject. The generic `Instantiate` overload then already returns that type. I should confirm the field's declared type before dropping the cast. If it were declared as a plain `Object`, removing the cast would break the `transform` accesses at compile time rather than silently. All references to the old local name sit within this one method, so nothing else in the project needs to change. A quick search for `job_names` should confirm that.

No behaviour changes. The filters, phase order and position arithmetic stay identical. A check worth keeping is a layout test, or a manual pass with a mix of quests: timed, holiday, regular, tutorial-named (including an invisible one) and story. It should confirm that each quest appears exactly once and in the same on-screen order as before. Tutorial quests in particular must not show up in any other phase.